A scripted "tap X seconds" in scene tests should hold the touch for exactly those seconds. Today an object with several scripts advances game time once per script, so tests that check timing or long-press behaviour see too much time pass.

Right now the tap command walks every MonoBehaviour on the target. A script with OnMouseDown gets that call and then `continue`, so it is never sent pointer up or click. Any other script gets OnPointerDown if it implements it, then Engine.Step(hold) whenever hold is above zero, then up and click. Because that step sits inside the loop, every script without OnMouseDown adds another full hold, even scripts that handle no pointer events. That is why the player loop runs too long. Each script also gets its whole down-hold-up sequence before the next script receives its down, which is not how a single finger touch behaves.

I split this into phases over one cached array of behaviours. Every script gets its down, through OnMouseDown or else OnPointerDown. Then one Engine.Step(hold) runs. Then every script gets up and click. As a side effect, scripts with OnMouseDown now also get up and click if they implement those interfaces. I also add Engine.NextFrame() before each command, and the TextTests flow gets a "tap FloorBox2" step first. Whether those need more follow-up still needs a look. The building test should record Time.time before "tap FloorBox1 0.5" and assert it moves by 0.5, to two decimal places.